Each test class in the game's stub-server test suite carries its own copy of the helpers that start a stub server, make a fresh temporary save folder and tick frames until a condition holds. Some classes even borrow another class's copy. This duplication should be removed so that every test uses one shared set of helpers, and a change to how servers are started or saves are placed happens in one place.

MailTests defines internal StartServer, which builds a Stub.Server on port 0, silences its log and starts it. It also defines NewSaveFolder, which returns a temp path prefixed "snake-mail-" plus a GUID. SettingsTests, GuideTests, FriendsTests, BattleTests, WatchTests and ReconnectTests each have near-identical copies that differ only in the prefix. FriendsTests even calls SettingsTests.StartServer, and several Jobs classes repeat a private Until loop. I move these helpers into shared static classes, StartTests for server and save-folder setup and StartJobs for Until. Each file then imports them with using static StartTests and, where needed, StartJobs.

In this file that means deleting both helpers and the System and System.IO usings they needed. The existing calls to StartServer and NewSaveFolder then bind to the shared versions. The per-class folder prefix goes away, which probably matters only for telling leftover temp folders apart. BattleTests keeps its own server starter because it sets mapSize first, so I have to make sure its name does not clash with the imported one. The existing tests are the check here, for example the coin count of 1500 after mail, and they should pass unchanged.